Selling coin when the market price is already at its floor leaves the price label showing one below the minimum, even though the stored price is held at the minimum. The label should always match the actual price. Also, when a PlayFab request to add or subtract money or coin fails, the game seems to keep waiting for a reply that never comes. A failed call should end that wait as well as report the error.

In the sell path, the code decrements `Database.Price`, writes it to `marketPrice.text`, and only then clamps it up to `PriceManager.min`. At the floor, the label therefore shows min minus one while the stored value is min. I'm not adding a separate guard before the decrement. Moving the text assignment after the clamp is enough, because the label then always reflects the final value. A test can set `Database.Price` to `PriceManager.min`, run a sell click, and check that the shown `marketPrice` equals min.

The three currency calls, `AddUserVirtualCurrency` for money and `SubtractUserVirtualCurrency` for money and coin, pass `GameFunctions.OnAPIError` straight through as the error callback. The `serverResult` flag is probably set by the success handlers, and some waiting logic probably polls it. That still needs a look. On failure nothing sets the flag, so whatever waits on it probably never resumes. Rather than change `GameFunctions.OnAPIError`, which other callers share and which has no access to this object's state, I'll wrap each error callback in a lambda that sets `serverResult = true` and then forwards to `OnAPIError`. The error is still reported as before. I should check that code waiting on `serverResult` doesn't treat the flag as proof of success, since it now also fires on failure.